The in-game pause and end panels still offer Restart and Main Menu actions. A restart reloads the scene. Main Menu jumps straight to the main scene. The map is the only way out of a mission that we want to keep. These two extra exits should go, so that leaving a mission always goes through the map. Pause, resume, the map exit and its confirm popup must behave exactly as they do today.

Right now InGameController subscribes to five view events. OnRestart records an analytics restart through AnalyticsManager.RestartLevel and then confirms a SceneLoader.ReloadScene. OnMainMenu calls ReportExit and then confirms a load of MainSceneController. OnMap does the same, except that it loads the map with SceneLoader.LoadFromPrev<MapSceneController>(true). Since the map should be the single way out, I'm deleting OnRestart and OnMainMenu outright. I'm also dropping their subscriptions and unsubscriptions. Leaving them wired but hidden would keep dead paths around. The view loses OnRestartEvent, OnMainMenuEvent and their click handlers too. Otherwise events would exist that nothing raises or listens to.

The edge cases are mostly outside the C# code. Any prefab or scene button that still points at OnBtnRestartClick or OnBtnMenuClick has to be removed or rewired. I'm not sure whether those buttons are hooked up in the inspector or in code, so that needs a look. Analytics will stop receiving RestartLevel from this screen, and any dashboard relying on it is probably affected. The back handler through MivezoSceneController.OnBackEvent stays as it is. I'll update the class summary so it says the map is the only exit. A test should check three things. Pause sets Time.timeScale to zero and resume restores it to 1. Map still calls ReportExit and loads the map after confirming. The panels no longer show or react to restart or main-menu buttons.